Posting goes wrong when a run is still busy as the next timer tick arrives, or when Start is pressed twice. Pages get posted more than once, the wrong page's text can end up in a post, and a project whose pages are all posted posts some of them again when it is reopened and started. Each page should be posted exactly once, with its own title and body, including titles with an ampersand or braces and pages with no description. A finished project should post nothing more and should just wait. Duplicate or mismatched posts reach real blogs.

The posting work runs on its own thread, thrBlogger or thrPress. timer_code and the Start handler both load the project XML and begin a run without checking whether an earlier run is still alive. When a run of several pages takes longer than the one-minute interval, the next tick starts a second run that shares currentpointer with the first. A second click on Start does the same thing. The two runs then walk the same rows, so pages are posted twice and text gets crossed between posts. The thread also sets bttn_close.Enabled and calls timer1.Stop directly, even though those controls belong to the window's thread.

The simplest fix is to make both entry points return early while either thread IsAlive. The running run keeps currentpointer to itself, and the next tick after it finishes begins the next run. I prefer this to locking around currentpointer, because an overlapping run has nothing useful to do. I also route the control changes through Invoke. In the run, once the loop has found the first UnVisited row, I set currentpointer to i. If no row is UnVisited, i ends past the last row, so the existing currentpointer >= listView1.Items.Count branch stops the timer and nothing is posted again. That covers reopening a project that is already fully posted.

While in the body-building code I see r.Next(0, al.Count - 1). Next excludes its upper bound, so the last paragraph can never be picked. It should be r.Next(0, al.Count). This matters most when a page has only a few paragraphs.

The tests need to pin several things down. Set a WordPress project to three pages per run so that a run outlasts the interval. Run a Blogger project alongside it and press Start twice on the Blogger window. Wait past the second tick. Then every row should read Posted, and there should be exactly three posts with the right titles and bodies in order. One page's title has an ampersand and braces, and its empty description should give an empty body. In the existing stop test, the running project should be reopened and started again. It should reach a message starting with "Waiting", and its post count should stay at 2.